After a match, the bonus screen shows the team members with the same animation whatever the result. Members should react to the outcome: look dejected when fans are lost, do a kick when the bonus comes from a scoring feat, and jump for everything else. This makes the post-match feedback readable at a glance.

Each bonus entry in bonus_f_data1 carries an int[] holding the fan, support and name-value deltas plus the member count. That array gives the drawing side nothing to choose an animation from, so every entry looks the same. The information needed is already here: param_[0] is the fan change, and termMode_ tells me which kind of term produced the bonus. I'll compute an animation code when the entry is built and append it as a fifth element of the same array. That is simpler than adding a new slot to the outer object[], which would shift the indices of credited, member ids and popularity up. The code is 1 when param_[0] is negative, so a loss of fans wins over anything else. It is 2 for termMode_ 5, 7 or 8, which I take to be the scoring feats, and 0 otherwise.

I need to update the doc comment on bonus_f_data1 to match. SoccerForm.Draw_bonusFan also has to change to read index 4 and pick the right sprite sequence. Any other reader of param should still be checked for assumptions about the array's length. A test should confirm that negative fans give 1 even in modes 5, 7 and 8, that those modes give 2 otherwise, and that the array has five elements.